Code that holds a format only through the shared format interface cannot find out which file extensions it reads or writes, which dialogs and lists it belongs in, whether what it needs besides its licence is installed, or whether reading it is licensed. Only writing is covered today. File dialogs and format lists need this to show the right formats without knowing each concrete class.

Today IFormat offers per-file checks such as CanHandleExportFile, the import and export settings, and a flag for whether the write licence is held. Nothing reports the read side, the extensions themselves, or the group a format belongs to. A dialog would have to guess file names and probe the CanHandle methods, which cannot produce a filter list. So I am adding the two extension getters, a group-type getter, an IsReadyForUse check and ReadLicensed next to the existing write flag. The extension getters return dot-prefixed extensions and an empty array, not null, when a format does not read or write. The group type returns a uint of EFormatGroupType bits, so flags such as ioImport and ioNonGeometric can be combined. IsReadyForUse stays separate from the licence flags because it covers missing dependencies, not licensing.

Every implementer has to supply these members. CoreFormat gets defaults: no extensions, ioNonGeometric, ready. CadFileFormat already has ReadLicensed alongside WriteLicensed, and its other members and any direct implementers still need a look. Tests should check that CoreFormat's defaults hold, that CpxFileFormat reports ".cpx" both ways and that CanHandle agrees with it, and that ReadLicensed follows ReadBit.